The LorbeDex UI still depends on the LabMUStudio assemblies for devices, helpers, utils, facade and messages, even though the timecode and format helpers it actually uses are now reachable through CommonFunctions. That leftover dependency makes LorbeDex hard to build and ship separately. The UI forms should compile against LorbeDex's own services and shared common utilities only, and behave exactly as before: maximum duration, current-frame and in/out-point time pickers must still show the same hours, minutes, seconds and frame offsets.

In this form, CommonFunctions.getTime is called in three places: for the maximum duration, for maxDurationTCMax, and for the current frame. Each call splits a whole number of seconds into hours and minutes, returns the leftover seconds, and the caller builds a TimeSpan from the parts. The frame remainder is worked out separately with the frame rate. Each call passes hours and minutes by ref and zero-initialises them first. The file also imports LabMUStudio.Devices and LabMUStudio.Helpers. I believe nothing in this file still needs those two namespaces, so they are what tie it to the old assemblies.

I drop both usings. The getTime that LorbeDex now resolves returns hours and minutes through out parameters, so every call site switches from ref to out. Keeping a ref overload only for old callers would keep the second signature around for no reason. Since out makes the method assign the values, the "= 0" initialisers are no longer needed. I leave them in because they cost nothing and keep the change small. The arithmetic around each call stays the same: seconds from dividing by _frameRate, frames from the modulo.

The same ref-to-out edit is needed in the sibling timeline form at every getTime call, and at the two String2InputFormat calls in the module form. The other forms also need their LabMUStudio usings removed. In the form that now mixes docking and WPF types, DockPanel probably becomes ambiguous and needs an alias. A test should check that a frame count just under an hour, and one a few hours past, still give the same TimeSpan and frame offset as before at a typical frame rate.